The roller curtain round-trip test only sets the model's invert byte directly and never touches the form, so a broken reversed/normal option on the curtain form would still pass. Several everyday workflows also have no coverage: copying a DMX scene's channel levels and pasting them into another scene, stepping through the curtain's limit-setting sequence, and sending a momentary jog command. I want tests that drive these forms the way a user does, through their controls and buttons, and check what reaches the device model or goes out on the wire.

Today RollerCurtainRoundTrip opens the curtain form for address 5001, grabs the kept Curtain model, writes bytInvert by hand, runs a request with value 1, changes the field back to 0, runs a request with value 0, and asserts the field is 1 again. The form is opened only to check its type. Nothing the user clicks is involved, so the radio buttons, the save handler and the read handler on FrmRollerCuatain are all untested. I want the test to select rb2 (reversed), call btnSaveOther_Click, flip the UI back to rb1, confirm the model still reports 0, call tmRead_Click, and then check both that bytInvert is 1 and that rb2 is checked again. That shows the value left through the save path and came back through the read path into the model and onto the screen. I also switch to a using block so the form is disposed even when an assertion fails.

Kept device models appear to be keyed by address. RollerCurtainTestPositionReadBack also uses 5001, and the round-trip test begins by asserting that no Curtain model exists yet for 5001. That makes the tests depend on the order they run in. I move the position test to 5003 and give each new curtain test its own address, 5004 and 5005, so that no two tests share state.

For DMX, I build a model at 4009 with one area holding two scenes. The first scene has levels 40 and 60 on its first two channels, and the second scene is blank. I set every MyRead2UpFlags entry to true, probably so the form treats the data as already read and does not try to fetch it. After frmDMX_Load I select the scene tab, call showSceneInfo, copy from row 0 with tsmScenes_Click, select row 1 through dgvScenes_CellClick, select the first level row, paste, and save with btnSave4_Click. Because the form and the device share one model, a check on the model alone would prove little. So I zero scene 2's levels first, then run a read request for scene 2 of the area, and assert that 40 and 60 come back. That only works if the save actually reached the simulated device.

The limit-setting sequence shows a confirmation box, and a modal MessageBox would block the test thread forever. I add a small helper that starts a forms Timer. Its Tick handler runs inside the modal message loop, looks through Application.OpenForms for anything named MessageBoxForm, counts each one once, and presses OK, or closes the box if no OK button is found. The test walks btnStart, btnOpen, btnSopen, btnOff and btnSOff, checking after each step that the next button is enabled. It expects exactly one box, the start confirmation, so any extra warning counts as a failure. At the end btnStart must be enabled again and btnOpen and btnSOff disabled.

For the momentary jog I clear receiveQueueForCurtain under its lock, choose index 1 in cbMomentary, and click btnMomentary. I then poll the queue for up to three seconds, sleeping 20 ms between passes, looking for a frame with byte 18 equal to 50 and byte 25 equal to 0x21. The test asserts that such a frame arrives and that byte 26 is 2, which probably encodes the selected option.

The edge cases to watch are timing and shared state. The deadline loop keeps the jog test from hanging. The message-box helper must not count the same box twice. And every test that opens a form must dispose it and must own its own address.